The report controllers use local names that hide what the values are. Service clients are called `badata`. A database column name is called `imp`. The query string being built is called `date`. A TextInfo is `myTI`, and a row-present flag is `IsAny` in one place and `maxData` in another. One place also assigns `reportUrl` twice for no reason. These names make the report-building code hard to read and review. Rename the locals so each name says what the value holds, and remove the pointless intermediate assignments. Behaviour, URLs, cache keys and output must stay exactly as they are.

This file builds several reports. The default-report path creates an `AnalyticsService` and stores it in `badata`. It calls `GetDefaultReport` on a cache miss keyed on a long formatted string. `GetColumnModels` does the same with a `ClientService` named `badata`, caching under `ReportConfiguration_{userId}`. `GetFilter` maps a UI id ("Campaign", "Region", "Date") to a column name and keeps the result in `imp`. The sales path appends start and end dates and an empty `regionCode` to the filters, storing the result in `date`. It then declares `reportUrl` as empty and assigns it a few lines later. The mapping code keeps a `TextInfo` in `myTI` and an any-rows flag in `IsAny`. That flag is PascalCase, which looks like a property.

The need is readability. `date` is the worst name here: it holds the whole query-string tail, and it is later formatted into a URL right after the user id. Anyone reading `{2}` filled by `date` would expect a date. `imp` says nothing about holding a field name, and `badata` says nothing about being a service.

I am choosing plain renames and not a deeper refactor. The mapping blocks are almost copied between controllers, which suggests pulling out a shared helper. But the copies differ in important ways. This file prefixes "EUR " on the commission for user 13060 and computes a 3% figure for its `CostCurrency`. The other file does not. Merging them would be a behavioural change mixed into a cleanup and would be hard to review. So I only rename, and I keep names consistent across files: `service`, `textInfo`, `anyRow`, `query`, `field`. Similar files get similar renames (`rows`, `reportCode`, `percentBase`, `rowId`), so the same concept reads the same way everywhere.

The edge cases are about not changing anything by accident. The cache keys must keep the same format strings, including the odd "MMddyyy" pattern and the empty sixth argument. Otherwise existing cached entries stop matching, or entries collide differently. The `query` expression has to keep its checks exactly as they are. It tests `filters.Contains("fromDate")` but appends `startdate`/`enddate`, and it tests `query.Contains("region")` against a lowercase substring. Those checks look inconsistent, but fixing them is not part of a rename, and I leave them untouched. Folding `reportUrl` into a single declaration is safe, because nothing reads it between the two assignments. The `userinfo` line stays where it is.

Other files change in step: the sibling controllers with the same `myTI` and row-flag names, and the download controller with `frtGrp` and a dead `EditStyle` assignment. Further files are probably involved too. I'll grep for any remaining `badata`, `myTI` and `IsAny` in the project, so no controller keeps the old names. This method also uses an `int frtGrp` elsewhere, which must not be confused with the renamed string version.

A test should pin the output, not the names. For a fixed set of `ReportAPIModel` rows, the sales mapping should give the same `FinalReportModel` list as before: title-cased names, "N/A" for empty order ids, and the total row's Amount and Commission. The total row should produce "" and "0.00" when there are no rows, and the 13060 EUR branch should still apply. A check that the built report URL string is the same for given filters, dates and user id would catch any slip in the `query` rename. Cache-key equality for `GetColumnModels` and the default report would also be worth asserting.